Clicking the find-records button crashes when the objects list has entries but none is selected. The guard only catches an empty list. Instead of an unhandled exception, the user should get the existing "Не выбран объект для поиска" message box.

Right now b_FindRec_Click checks list_objects.Items.Count == 0 before going on. If the list is populated but nothing is selected, that check passes. list_objects.SelectedItem is then null, and calling ToString() on it throws a NullReferenceException. The comment above the parse admits this: it says the code throws when no item is selected. The message text already reads "no object selected", so the intended condition is about selection, not list size.

The fix is to check SelectedItem == null instead. This covers the empty-list case too, because an empty list cannot have a selection, so no separate count check is needed. I'll also update the comment so it only mentions the remaining failure, a missing number after '№', which I'm leaving alone here. A test should click the button with items present but no selection and expect the message box with no exception. An empty list should give the same result.